The Workshop admin list and its bulk status actions each carry their own copy of logic that several other admin components (Conference, ForumSessions, BestSellingReport, ConclusionPaper and more) also repeat almost word for word. The copies have already drifted in form: some use chained conditionals, others dictionaries. Workshop should use one shared implementation of the list filter and bulk update, so every admin screen behaves the same and a fix lands once. Workshop keeps exactly four actions, Active, InActive, User and Public, with their current effects.

Right now SelectAll binds the grid with a search on WorkshopTitle LIKE @Search and appends " AND (" + WorkshopTitle + ")" when the filter property is non-empty. UpdateStatusInBulkByAdmin splits UpdatedBy on commas, turns each entry into an @ID0, @ID1… parameter using Convert.ToInt32 on the trimmed text, and returns 0 if there are no IDs. It maps WorkshopTitle to a SET clause: Active to ActiveStatus = 1, InActive to ActiveStatus = 0, User to DisplayForUserOrPublic = 0, Public to DisplayForUserOrPublic = 1. Any other value returns 0. Otherwise it runs UPDATE Workshop … WHERE WorkshopID IN (…) and returns 1. The same block appears in Conference with only the names changed, and in ForumSessions with two extra DisplayOnHome actions; BestSellingReport has those six actions too, but in a dictionary.

I am moving both pieces into AdminList. Filter takes the filter string and should return "" when it is null or empty, and otherwise the same " AND (…)" fragment. UpdateInBulk takes the table, the key column, the action, the ID list, and alternating action/SET-clause pairs. I chose pairs as arguments over a shared dictionary because the set of actions differs by table. Workshop and Conference have four, while ForumSessions and BestSellingReport have six. Each caller then states its own allowed actions, and nothing outside that list can be turned into a SET clause.

The helper has to keep the current contract. It returns 0 for an empty or null ID list and for an unknown or null action, and returns 1 after the update. A non-numeric ID should still fail the way Convert.ToInt32 fails now, probably by throwing, so I will check that the helper does the same. The remaining admin components need the same swap, and their unused usings may need a look.

Tests should cover these cases:
- "Active" with "3,5" updates both rows and returns 1.
- "Public" sets DisplayForUserOrPublic to 1.
- An unrecognised action such as "DisplayOnHome" on Workshop returns 0 and changes nothing.
- An empty UpdatedBy returns 0.
- The list filter behaves the same with an empty filter and with a filter set.